The boolean that the save code passes to the shared byte read/write helpers has a different name in almost every editor. In the skill-correction save code it is called blnZero, and its comment says negative values are set to zero. Elsewhere it is ls, and in the unit reader it is IsBigEndian even though it is set to true. None of these names says what the flag actually controls, which is byte order. One of them, IsBigEndian, points the wrong way. I want every editor to use one clear name and a comment saying the low byte comes first, without changing what gets read or written.

In the skill-correction save routine, a local bool blnZero is set to true and passed as the last argument to every mLib.WriteDec call. That covers the ニュータイプ, 超能力, オーバーセンス and 螺旋力 tables. Its comment says negative values become 0. The other editors pass the same kind of flag to WriteDec, ReadUint16 and ReadUint32. Their comments describe it as keeping the same byte order between reads and writes, so that parameter is probably the endianness switch. I should still check the helper's signature to confirm it, because the name I pick commits to that meaning. If it really does mean "low byte first", then "clamp negatives" is simply wrong. IsBigEndian = true in the unit reader is worse, since it suggests the opposite of what the value does.

The least risky fix is to rename the local in every editor to one name, little, keep it set to true, and replace the comment here with "下位バイトが先". The other option would be to drop the local and pass the literal true at every call site. That is shorter, but a bare true tells a reader even less than a wrong name does. A named local with a comment is what these files already use, so I keep that pattern and just make it honest and consistent. I am not changing the helper's parameter or its default. This is a naming cleanup, and the value passed stays true everywhere, so behaviour should not change.

For edge cases, most writes in this routine use width 1, and byte order cannot matter for them. The one place it matters here is the オーバーセンス third field, written with width 2 at record offset +2. The existing comment says that width matches the UInt16 read at that offset. The 螺旋力 comment about the fourth byte not being written is unrelated to this rename, and I leave it alone. The same rename has to happen in the SP increase editor, the skill learning reader and writer, the modification cost reader and writer, and the unit reader. I also need to update the comments that mention ls by name, so none still refer to the old identifier.

A test should check that saving each skill-correction table produces the same bytes as before. For the width-2 オーバーセンス field, it should confirm that a value such as 0x0102 lands as 02 then 01 at the record's +2 offset. Reading it back through the paired UInt16 read should give 0x0102 again. Round-tripping a skill-learn record and a modification-cost row would show that the other editors are unaffected.